After a bomb goes off in one scene, the bomb in the next loaded scene acts as if it has already detonated, because the shared "blown" state carries over between scenes. Each level's bomb should start out undetonated and wait for its own explosion.

BombBehaviour keeps a public static bool Blow that every bomb shares. Its doc comment already admits that nothing in the class clears it, so once one bomb sets it, it stays true for the rest of the session. Statics survive scene loads in Unity, so a bomb in a freshly loaded level inherits the old true value. Anything that checks Blow then treats the new bomb as detonated before it has done anything.

I'll reset Blow to false at the top of Start, so each bomb begins undetonated as soon as it initialises. A scene-load callback could also reset it, but keeping the reset beside the code that owns the flag is simpler. One catch: if a scene ever holds several bombs, a late-starting one would clear a flag an earlier bomb already set. That probably doesn't happen, but I should check. The doc comment needs rewriting to match. Other scripts that read Blow probably need a look too. A test should load a scene, trigger detonation, reload, and confirm Blow is false until the new bomb explodes.